The wall-crash game controller is hard to read because its local values have meaningless single-letter names. The star count worked out from the stored best result, the star count for the round just played, and the two random percentages shown on the round-end panel (car deformation and chance to survive) are called `a`, `p` and `p2`. Anyone touching the star or round-end logic has to trace each expression to learn what it holds. These values should have names that say what they mean. What the game does, shows and stores must stay exactly the same.

Two places in the controller use throwaway names. Near the top, `a` is the stored "WallsCrashed" value divided by `TotalWallsCount/3`, and the loop that fills `Stars[i]` with `fullStar` runs up to it. In the round-end branch, a second `a` is `CrashedWallsCount/4`, capped at 3 and passed to `GameEndPanel.Instance.SetStars`. Next to it, `p` is `crashSpeed` plus a random offset, clamped to 0..100, and is appended to `CarDeformString`. `p2` is 100 minus a similar clamped, jittered value, and is appended to `ChanceToSurviveString`. The comments explain the arithmetic, but the names say nothing, so the reader has to match each variable to the label it ends up in.

I'll call both star values `starsCount`, and name the two percentages `deformPercent` and `chanceToSurvive` after the labels they feed. The first `starsCount` and the second are declared in separate blocks, so reusing the name causes no clash. I'll still check that the class has no field or other local with these names that a local would hide or collide with. I'm not touching the expressions, the clamps, the `Random.Range` bounds, the `+=` appends to the label text, or the PlayerPrefs keys. This is a rename only. Folding in any change of behaviour would make it harder to review and should be its own piece of work.

I could go further, for example by pulling the jitter expressions into small helper methods. That would add structure for what is really a readability fix, so plain renames are enough for now. The same kind of cleanup is happening in the countdown lamp code, where the loop variables `L3`, `SN1` and the like become `lamp`. The two edits share a motive but don't depend on each other.

Checking it is simple. The project must compile, with every use of the old names updated and none left dangling. Gameplay should match the current build exactly. For the same stored best result, the same number of stars lights up at the start. For a given `CrashedWallsCount`, `SetStars` receives the same value. The round-end labels show their values in the same format. Apart from the names, nothing a player sees or that PlayerPrefs stores should differ.